Calling Do repeatedly on the same cause/effect operation, without an Undo in between, makes the cached input and output links pile up. A later Undo then re-registers stale or duplicate links. Each Undo should restore exactly the links that existed before the most recent Do.

When Target is an ICause, Do caches its outputs, each paired with an output index, so that Undo can re-register them on the same slots. It likewise caches the inputs as (ICause, outIndex) pairs. Undo walks `inputs` and calls `inCause?.Register(effect, outIndex)`. Nothing ever empties these caches, and the existing comment even admits that a repeated Do appends to them. A second Do therefore leaves the first run's entries in place, and Undo registers them again, which produces duplicates or links that no longer exist.

The smallest fix is to clear both `outputs` and `inputs` at the start of the ICause branch, before the caching loop. That way they hold only the latest snapshot. Clearing them at the end of Undo instead would still leave a Do-Do sequence broken. I'll rewrite the comment to match. A test should call Do twice, then Undo once, and check that each input cause is registered exactly once at its original index.